While bloom is enabled with reduceShaderLOD on, the global shader LOD stays at 50 after the glow render and is only restored when the component is disabled. Every other camera and object then draws with cut-down shaders. The lowered LOD should apply only to the glow render.

When reduceShaderLOD is set, BloomRenderer saves Shader.globalMaximumLOD into previousLOD and drops it to 50 for the glow pass. This probably happens in OnPreRender or a similar per-render hook. The only place that puts the value back is OnDisable. Shader.globalMaximumLOD is a global setting, so anything drawn after the bloom camera, on the same frame or later, keeps the reduced LOD for as long as the component stays enabled. The fix is to restore previousLOD in OnPostRender, which brackets the same camera's render. I put the restore first, before the initialized check, so the very first frame is covered too, even though that frame only sets initialized and does no blit.

I keep the restore in OnDisable. It still matters if the component is disabled between pre- and post-render. Restoring twice writes the same saved value, so it is harmless in the normal case. I also update the comment near previousLOD so it names both places that restore it. A test should check that after the bloom camera renders, Shader.globalMaximumLOD equals its earlier value. It should also check that with reduceShaderLOD off, the global LOD is never touched.